The main window's designer wiring points its menu items, toolbar buttons and closing logic at handlers with generic default names such as toolStripButton1_Click, toolStripButton2_Click, copyToolStripMenuItem2_Click and MainForm_FormClosing_1. Worse, the helper that both "Copy Markerlist" entries call is named CopyPeak, yet it copies the marker grid. When reading the code you cannot tell which control does what, and it is easy to wire the wrong action. I want every handler named after what it does, so the peak-copy, marker-copy, scale, CSV editor and form-closing paths can be read directly. Nothing should behave differently for users.

The main form's InitializeComponent hooks a set of handlers whose names came from default control names rather than from what they do. copyToolStripMenuItem_Click copies dataGridViewPeaks and is wired to two controls: toolStripMenuItem_Peak_Copy in the main menu and copyToolStripMenuItem in the peak grid's context menu. copyToolStripMenuItem1_Click and copyToolStripMenuItem2_Click both call CopyPeak. That helper actually reads dataGridViewMarker, which makes it the most misleading name in the group. toolStripButton2_Click is the "Scale to full size" button. toolStripButton1_Click opens the CSV editor. MainForm_FormClosing_1 closes gr and releases the device.

The cause is that the designer generated these names and nobody changed them. The _1 suffix suggests an earlier FormClosing handler once existed and was replaced. The CopyPeak/marker mismatch looks like a copy-paste slip. None of these defects change behaviour. They do make it hard to check that each menu entry copies the grid it claims to copy.

I could rename the controls themselves, such as toolStripButton1 and copyToolStripMenuItem1, and let the designer regenerate handler names. That would spread across the designer file, its layout and resource references, and possibly other code that touches those fields, so the risk is larger for the same benefit. I will keep the control field names and rename only the handlers and the helper. The new names are CopyPeaks_Click, CopyMarkers, toolStripMenuItem_Marker_Copy_Click, toolStripMenuItem_MarkerContext_Copy_Click, toolStripButton_Scale_Click, CSVEditor_toolStripButton_Click and MainForm_FormClosing_ReleaseScaleAndDevice. Both peak entries already share one handler, so they keep sharing CopyPeaks_Click. The two marker entries keep separate thin handlers that both call CopyMarkers. I could point both at one handler, but keeping the main-menu and context-menu paths apart costs nothing and leaves room for them to differ later.

The designer file and the code-behind must change together. An event wiring that names a method that no longer exists fails to compile, and a leftover old method would silently become dead code. I also have to check that no other code calls CopyPeak or any renamed handler directly, and that no designer attribute or resource still refers to the old names. Other forms have the same problem. The CSV editor's "?" button uses toolStripButton1_Click for help, and the wizard's Next, Back and three New buttons use button1_Click through button5_Click. I will rename those in the same pass, to toolStripHelp_Click and to names built from the Wizard_* control names, so the project stays consistent. Each form is its own class, so a method name shared across forms never conflicted, but it still hid intent.

One edge case is that the Visual Studio designer may rewrite InitializeComponent on the next save. Renaming the method in the editor keeps the designer in sync, whereas hand edits must match exactly, including the FormClosingEventHandler signature for the closing handler.

There is no logic to unit-test, so the check is a build plus a short manual pass. Both peak copy entries should put the peaks grid on the clipboard. Both marker copy entries should put the marker grid there. Scale and CSV Editor should act as before. Closing the main form should still close the scale window and release the device. In the wizard, Next, Back and each New button should open the same editor type as before.